The front-desk room screen has two problems. Staff timing actions (start/stop, pause and end) cannot find the staff member's timing row on the current bill. The code fails to build: it uses staff-status and timing-status values that have no definition anywhere, refers to width and height fields under unclear names, and wires room-status and kitchen-helper callbacks to handlers that do not exist. The page needs to compile again, with toolbar buttons from the room-status panel and the helper control running the matching room action. Staff timing must act on the staff member's own row.

Every staff timing path in this window looks up the bill row the same way. The start/stop branch, guarded by `StaffInfoModel.i_type == (int)StaffStatusValue.STARTORSTOP_EMP`, the pause branch (`i == 1`) and the end branch (`i == 2`) all take `billDataList.FirstOrDefault` and compare each row's `v_order_emp_pk` against the staff record's `v_sparring_dd_no`. The staff record stores a timing detail number, so the value to compare it with is the row's `v_dd_no`, not its employee primary key. I'll change all three lookups to `c.v_dd_no` and fix the comment that describes the match. The behaviour around the lookup stays as it is. Pause returns early when no row matches and does not re-stamp a row that is already stopped. End carries on and checks the staff status when no row is found.

The file also fails to compile for several separate reasons. `StaffStatusValue` is referenced but has no definition. So do the related timing values: `i_ztjf` (0 auto-timing, 1 stopped), `i_state` (free/in use), the room status "using" value and the general "1 = enabled" flag. I'll declare these as small enums in this file's namespace. I'll document each one with the column it reflects, so the numbers stay tied to the data and not to magic integers. `ParameterSettingValue` repeats the value 1 under different names, which C# allows. I'm keeping it because call sites probably read it by name.

The width and height fields are named `dmyjqIvbQu` and `Vn0jjLYD3X`, and it is unclear what they mean. I'll rename them to `WindowBJTWidth` and `WindowBJTHeight` wherever they appear here. The declarations probably live in another part of the partial class, so I still need to check that those fields exist under the new names. The logic around them stays exactly as it is. On load, `int.Parse` throws on a non-numeric stored width and a negative width becomes 420. A stored height at or below 200 is raised to 200. Saving a width of zero or less writes 400, and the drag handler saves the row height without any floor.

In the log block after `addLadderWindow.ShowDialog()`, the local `message` probably clashes with another `message` in an enclosing scope. I'll rename the local to `message1`. The log category and the text written stay the same.

The wiring in the window setup now points `RoomInfoUControl.LoadRoomsStatusDataDelegate` and `footTechHelpControl.footTechHelpDalegate` at a handler that takes a toolbar button name. I'll add that handler to this file. It reads `RoomTableListUCtrls.RoomDataModel` once and dispatches on the button name: open, turn, combine, split, cancel, sweep, fast posting, room and goods consumption, member search, document query, shift handover, business parameters and exit. Any unknown name falls back to `UpdateTableInfoListUIControl`. I'll add a parallel handler for the hand-tag toolbar with its own smaller set of buttons, including pre-bill and re-checkout, where an empty name just refreshes. A switch on names is better than separate delegates per button because the controls already pass a string. I need to confirm that every target method, for example `WuPingXiaoFeiMethod`, `BanCiJiaoJie` and `Btn_Quit_Click()` with no arguments, exists with a matching signature.

For tests, I want a bill with two timing rows where the staff member's `v_sparring_dd_no` equals only the second row's `v_dd_no`. Pause should stamp that row, and start/stop and end should act on it too. A staff member with no matching row should make pause do nothing while end still proceeds. The dispatcher tests should cover an unknown button name and an empty name, which should only refresh. The load tests should cover a negative stored width and a height below 200, so the existing fallbacks stay pinned.